Loading a local save keeps the fresh bean's data and copies over only the parts that fit. Out-of-range indices, short arrays and null lists are skipped without a word, and an unreadable save only logs a line. Missing power timing in the game base table quietly becomes 300 seconds. So a broken save or a missing table goes unnoticed, and part of the restored progress can come from fresh defaults. A saved game should come back whole: every saved field and list in place of the fresh values. Bad data should show up as an error, not be patched over.

At the moment `LocalDataController` parses the save inside a try/catch. On failure it logs "本地存档读取失败" with the message, leaves `loaded` null and still sets `isLoadFinish = 1`. `SaveBean.ApplyTo` then assigns the scalar fields directly. For the level arrays and `player_propNum` it uses a `Copy` helper that writes entries up to the shorter length. It walks `beanZhang` chapter by chapter and stage by stage, copying only `state` and `tiaozhanProgress`. It copies `beanDayMission` and `beanChengjiu` element-wise up to the shorter count. It accepts the selected player, pet, chapter and stage indices only when they fall inside the fresh tables, and it replaces `alreadyRead` only when it is non-null.

The result is a mix. Whatever the save lacks or doesn't fit keeps the fresh value, and nothing reports it. A save that can't be parsed looks the same as having no save. Any other field a stage object carries stays at its fresh value, because only those two are copied. I want the saved bean to be the state. `ApplyTo` should assign each field straight across: the arrays, the three lists and `alreadyRead` included, and the indices without range checks. That way the restored game is exactly what was written.

I could keep the element-wise merge and add logging where entries are dropped. But that keeps two sources of truth for one save and still restores a half-merged state, so I'd rather replace wholesale. In the same spirit I'm removing the try/catch around `JsonMapper.ToObject<SaveBean>`. With it gone, `Exception` is no longer used in this file and `using System;` can go. A parse failure will now propagate out of the load method instead of being logged. Because of that, `isLoadFinish = 1` is not reached in that case. Whatever waits on `isLoadFinish` probably needs a look to see how it reacts when a load throws.

The same change belongs in `GameBean`. `powerInterval()` falls back to 300 seconds when `GameData.DATA_Gamebase` is null or its `powerTime` is not positive. Both the refill calculation and `getPowerTime` should read `GameData.DATA_Gamebase.powerTime` directly. Once that helper goes, a missing base table fails where it is used instead of running on an invented interval. A zero `powerTime` would now divide by zero in the refill calculation. That behaviour differs from today's and has to be kept in mind.

Edge cases change shape. A save written before a list existed deserializes that list as null, and `GameBean` then holds null where a fresh list used to survive. The same goes for `alreadyRead`. A saved `player_selectPlayerID` beyond `player_Lv.Length`, or a `zhangIndex`/`guanIndex` outside the saved chapters, is now taken as-is. A save from a build with different table sizes now brings its own array and list lengths. The element references also differ: the whole saved `beanZhang` list becomes `GameBean.beanZhang`. Today only the inner fields of existing fresh objects are touched. Anything that grabbed a reference to the fresh lists before loading probably keeps pointing at the old objects and should be checked.

For tests, I want a round trip to pin down the behaviour. After `ApplyTo`, every `GameBean` field, including the full `beanZhang`, `beanDayMission` and `beanChengjiu` contents and lengths, should equal what `SaveBean` captured. A save whose lists differ in length from the fresh tables should come back with the saved lengths. Malformed JSON under `SaveKey` should raise from the load rather than produce a silent null. The power timer should follow the table's `powerTime`, so a test with a non-default value should show a refill and a countdown at that interval, not 300.